Dragging a label item to the bottom of the label list does not reliably auto-scroll the list. Downward scrolling only starts once the pointer passes below the whole viewport, which is hard to reach during a drag. When it does run, it stops at the wrong point, because it compares the offset to the control's visible height rather than to how far the content can actually scroll. Downward auto-scroll should begin when the pointer nears the bottom edge, mirroring the header zone at the top. It should stop exactly at the end of the content. Without this, reordering long lists by drag and drop is painful.

Today `gridView_DragEnter` starts `ScrollDown` on a background task only when `point.Y > scroll.ActualHeight`. It clears `isScrollingDown` when the pointer comes back under that height. A pointer that is still inside the control rarely satisfies that first test, so downward auto-scroll almost never starts. The upward case already uses a `headerHeight` band. I'll make the bottom symmetric by defining the boundary as `scroll.ActualHeight - headerHeight`. Both the start test and the stop test will use that same value, so the flag can't flicker between them. At exactly the boundary neither branch fires, and the current state stays as it is, which is fine.

The loop in `ScrollDown` also has a wrong stop condition. `VerticalOffset < scroll.ActualHeight` compares a scroll offset with a layout size. `ScrollableHeight` is the real upper limit of `VerticalOffset`, so the loop should test against that instead. I'll update the comment to match.

Both `ScrollUp` and `ScrollDown` run on a `Task.Run` thread, yet their while conditions read `ScrollViewer` properties directly. Dependency properties need the UI thread, so those reads probably throw or at best are not guaranteed to work. I'll wrap each condition read in `Dispatcher.Invoke`, the same way the loop bodies already marshal their work. Blocking `Invoke` is acceptable here because the worker thread has nothing else to do. The `isScrollingUp`/`isScrollingDown` flags stay as plain fields read outside the dispatcher, and I'm not changing that.

A test should check three things. Dragging within the bottom band starts scrolling. Leaving the band stops it. The offset ends at `ScrollableHeight` when the content is exhausted. Content that doesn't overflow, with `ScrollableHeight` of zero, should not scroll at all. The doc comment on `gridView_DragEnter` needs rewording to describe the new bottom zone.